The gamepad camera zoom code stores the right and left trigger readings under names that suggest the opposite of what each trigger does, which makes the zoom logic confusing to read and maintain. Rename them to match real behaviour, without changing how zoom feels.

In the gamepad branch of the camera update, the right trigger is read into `out_` and the left trigger into `in_`. The call is `Zoom((out_ - in_) * 1.6f * dt)`, gated on either value exceeding 0.05. So the right trigger pushes a positive amount into `Zoom`. The intent is that this zooms in, though I still need to check that against `Zoom` itself. That makes the name `out_` misleading, and the trailing underscores read as a workaround rather than meaning. This belongs with the other local renames I'm doing across the project, such as `unit` to `enemy`, `cam0` to `ownCam` and `th` to `trimStep`, where names should say what the values are.

I'll rename the pair to `zoomIn` for the right trigger and `zoomOut` for the left. The trigger assignments, the 0.05 dead zone and the 1.6 rate all stay exactly as they are. I considered swapping the triggers so the old names became true, but that would change controls players already use, and the goal here is clarity only. The expression keeps its sign: right minus left. So a test, or a quick play check, should confirm that the right trigger still zooms the same direction as before and that both triggers held together still cancel out.